Clean up redundant code across the Android UI layer. The edit-dialog button handlers wrap their lambdas in needless casts to EventHandler<DialogClickEventArgs>. Similar noise appears elsewhere: casts, conversions and an unused local. It clutters the code and triggers compiler/IDE warnings. Behaviour should stay identical.

In this dialog setup, activeDialog.SetButton is called for the Positive and Negative buttons. Each lambda is wrapped in an explicit (EventHandler<DialogClickEventArgs>) cast plus extra parentheses. The Positive handler calls FinishWithChanges, and the Negative handler sets TouchEnabled back to true. I expect the cast is redundant, because the SetButton overload taking an int, a string and that handler type probably gives the compiler enough to infer the delegate. So I'll pass the bare lambdas. The DismissEvent subscription already does without a cast. I still need to confirm the call doesn't become ambiguous with another SetButton overload. If it does, the cast has to stay.

The same sweep touches other files. It drops an unused BrandedThemeName local, a (GridView) cast on gvPhotos and a Convert.ToInt32 around cell.Position. Those rest on gvPhotos already being typed as GridView and Position already being an int, which I'll verify. Nothing here should change runtime behaviour. A check should confirm that OK still finishes with the changes and that Cancel or dismissal still turns touch back on.